This file's using block has gone stale. It still imports from the old Jalnerio.Native.Core.Locale namespace, while the rest of the code is moving to Jalnerio.aNative.Core. It also pulls in several BrideRia namespaces it no longer uses, and it imports some namespaces twice. I want the imports to match what the file actually uses, pointing at the current framework, so the project builds consistently.

The header of this file has collected leftovers. BrideRia.Common.Resources.Languages appears three times. Jalnerio.aNative.Core.Logger and AlertDialog are imported twice, and so is BrideRia.Common.Services.Wallet. The file still references Jalnerio.Native.Core.Device and Jalnerio.Native.Core.Locale from the older Native namespace. It also imports MobileUserChains, MobileUserSale, MobileUser, DigitalCoupons and Globals.MobileUser, which I believe nothing in the body touches. Other service files are getting the same treatment: Native.Core.Locale becomes aNative.Core.Locale, and unused imports are dropped. This file should follow suit so that nothing depends on the old Native assembly.

I'll switch Locale to the aNative namespace rather than delete it, because locale helpers are probably still used here. I'll remove Device, the Languages imports and the dead service namespaces. To keep this step limited to removals plus the one rename, I'm leaving the remaining duplicate Logger, AlertDialog and Wallet lines for now. C# only warns about duplicates, and trimming them can come later. The real risk is an extension method or type that quietly resolved through one of the removed namespaces, such as a localization string lookup. So the check is a clean compile of this file with no new unresolved symbols. Beyond that, existing tests should behave exactly as before, since no logic changes.